In the restart-versus-fresh test, the two KEES instances are each built inline with the same long list of constructor arguments (CynoRa's default entry settings). The literal appears twice, so a change to the defaults could update one copy and miss the other. I want one definition of the test KEES, matching how the KCD and KPO instances are already built, so both instances always get identical settings.

Right now the test builds `restartedKees` and `freshKees` by calling the KEES constructor directly, each time with the full fourteen-argument list: 1, 9, 3, 1, false, 5, false, true, 5, 1, false, true, true, true. A single comment sits over both and also covers the `signals` lambda, saying both that these are CynoRa's default entry settings and what CynoRa reads. The file already has a factory for KPO (the one returning `new KPO(...)`), and the test calls `NewKCD()` for KCD. KEES is the only engine that gets a raw literal, and it gets it twice. The point of the test is that a restarted instance and a fresh one end up in the same state, so the two must be built the same way. A duplicated literal is exactly where those could quietly drift apart.

I'll add a private static `NewKEES()` next to the KPO factory. It returns that same argument list, and the comment about CynoRa's defaults moves onto it. Both locals then call it. The part of the old comment about what CynoRa reads stays with `signals`. I'm not building a shared instance or adding parameters, because each test needs two separate objects and the other engines are already handled with plain no-argument factories. Behaviour stays the same, so the existing assertions should pass unchanged.